When taping one node onto another, the from-node's assignments move to the to-node straight away, while the composite action is still being built, instead of as part of the action itself. Undoing the tape restores the relation parents but leaves the assignments on the to-node. The move should happen once, when the action runs, and reverse cleanly on undo.

Right now, for every one-to-one relation whose parent is fromNode, I queue an UpdateOORParentIdChangeAction. In the same step I call toNode.AddAssignment for each of fromNode's assignments, then walk toNode.Assignments and call fromNode.RemoveAssignment for each id. Those calls change the model while the action list is being assembled, so nothing in the list can undo them. The remove loop also covers assignments the to-node already had, not only the ones just copied. The whole block runs again for each matching relation. By then fromNode has no assignments left, so the repeat probably does nothing, but it is fragile.

I'll keep the relation updates where they are and have a flag so the assignments are handled only once. For each of fromNode's assignments I queue an AddFixingOnTopologyAction on toNode and a RemoveFixingOnTopologyAction on fromNode by id. Both still need a look to confirm they exist and undo correctly. This way I only iterate fromNode.Assignments and never change it during the loop. A test should tape a node that has several matching relations and assignments, check that each assignment moves exactly once, and check that undo puts every assignment back on fromNode and clears it from toNode.